In the token-query helpers, the local buffers that receive the token elevation type and the virtualization flag are named with a "Ptr" suffix, even though they are plain ints passed by reference. Anyone reading the code could assume they hold native pointers and misread how the result is marshalled or compared. The names should say what the values are, so the elevation and virtualization checks can be read without confusion. Behaviour must stay exactly the same.

Today the elevation check declares `elevationTypePtr` as an int initialised to 0. It passes it by `ref` to `WinApi.GetTokenInformationNative` with `TokenElevationType`, then casts it to `WinApi.TOKEN_ELEVATION_TYPE` in the switch. `IsVirtualizedByToken` does the same with `isVirtualizedPtr` for `TokenVirtualizationEnabled` and returns whether it is non-zero. The comment just above says a local int serves as the output buffer. The "Ptr" suffix contradicts that comment and suggests an IntPtr or allocated memory, which nobody frees and nobody needs to. I'm renaming them to `elevationType` and `isVirtualized`, which describe the decoded value.

I'm not changing the type to IntPtr, and I'm not switching to Marshal.AllocHGlobal to make the old names true. The `ref int` overload already gives the right 4-byte buffer without manual memory handling. That would add lifetime concerns for no gain. The size variables, the error throw with `Marshal.GetLastWin32Error()`, the switch cases and the comparison against zero stay the same. Both variables are method-local, so nothing outside these two methods is affected. I'll still grep for the old names in case a comment or log message elsewhere mentions them. No new test is strictly required since behaviour is identical. Existing checks of `IsVirtualized` and the elevation property should still pass unchanged.